When a playlist plays to its end while the UI thread is busy, the player can hang. The display thread stops the playback itself at the end of the list. If the UI thread calls stopPlayback at the same moment, the two threads wait on each other and neither returns.

A related problem affects Mono. When a stop aborts the display thread during a status, thumbnail or label update, that thread can keep playing after it should have ended. Later updates from it can then overwrite the status text that the stop set.

Stopping must always return, the display thread must end, and the stop's status text must remain.

The label and thumbnail helpers are showStatus, showThumbnail, setStatusBarText and setDebugText. When a worker thread calls one of them, it marshals the call to the UI thread with this.Invoke, which blocks until the UI thread runs it. At the end of a list, the display thread runs stopPlayback, which holds the control's lock while it calls these helpers. If the UI thread is inside its own stopPlayback, it is waiting for that same lock. The display thread then waits on the UI thread, and the UI thread waits on the lock, so the two deadlock.

I could try to release the lock before updating the UI, or keep the display thread from stopping at list end, but either would rework stopPlayback's locking. Switching these four helpers to BeginInvoke is the smaller change. The update is posted to the UI thread and the worker moves on without waiting, which removes the wait that closes the cycle. The message queue should keep the posted updates in order. The trade-off is that the caller no longer knows the label has changed when the call returns, and I will note that in a comment. Each helper also has a catch that swallows ThreadAbortException. On Mono, once the thread has caught another exception, the abort is not raised again at the end of that block, so the aborted display thread plays on. Each of those catches should rethrow. The generic catch after it probably absorbs failures such as posting to a control whose handle is already gone, but I still need to check that.

The test should cover two cases. In the first, a list ends while the test thread is busy, and a following stopPlayback must return instead of hanging. A watchdog thread aborts the display thread if the stop stalls, so the test fails rather than hanging. In the second, a stop lands while the display thread is past a clip's end. After pumping messages, lblTime must still start with "Ready", which shows that the display thread ended and did not overwrite the stop's text.